On the ScanStation P40, the quality parameter check reached directly on the concrete P40 calculations class, given a plain quality value of 0, should reject a coarse angular resolution (0.05 m at 10 m) in long-range mode. Callers using the concrete class must get the same rejection as the interface gives.

The existing test gets a P40 calculator from QualityCalulationsFactory as IQualityCalulations. It checks that CheckParameters with Acc1_MovMean0_LongRange and the coarse AngularResolution returns false. It also checks that RecommendQualityType then falls back to NotDefined. Only the interface path is tested. P40QualityCalculations probably also accepts a bare numeric quality argument, and that form is not tested. With a literal 0, C# binds to an int overload if one exists and otherwise converts 0 to QualityType. Which signature is actually reached still needs a look in the class.

I'll make sure the concrete entry point runs the same resolution limits as the interface method, ideally by sharing one code path rather than keeping a second copy of the limits. Then I'll add an assertion to the existing P40 test. It casts to P40QualityCalculations, calls CheckParameters with 0, the coarse resolution and LongRange, and expects false.